The ball counter on UseBallCount is named as if it counts balls used. In fact it starts at 3 and goes down on each throw, so it counts balls left. The misleading name has already caused confusion in comments about scoring and stars. Rename it so every reader sees what it holds.

In this Gameland script, both release paths decrement UseBallCount.m_i_ball_use_count. One is the plain decrement when the ball touches the board. The other sits behind the ball.m_e_ball_less_count enum gate, so it fires only once per launch. The rest of the game treats the value as balls remaining. The level loads reset it to 3, the loss check fires at 0 or below, the stars are the value plus one, and the bonus is 10 for one left and 30 for two left. So the name is the only wrong part. Flipping the semantics to a true "used" count would mean rewriting every comparison, which risks changing the rules.

I am renaming the field to m_i_ball_left_count everywhere and leaving the values, gates and decrements alone. Every reference has to move with it: scoring, the menu star display, scene resets, the rule tests, and the drop-ball branches. I also need to correct any comment that says "used", such as the one on show_star. The existing score test, which sets the counter directly, should still pass unchanged under the new name.